The Bluetooth settings widget's device list does not track what happens to a device after it is found. Each discovery report makes a bare device that carries only an address and an idle-or-paired state. Nothing is announced when a listed device is later paired or connected, and the page cannot be told about a state change that does not come from the adapter. The list should keep each device in the right group, Paired or Available, show whether it is connected, and list a device only once even when discovery reports it again.

Today the model's discovery handler builds a BtDevice from the found address alone. It sets its DeviceState to Paired or Idle from IsPaired and raises deviceChanged. The only other broadcasts come from the adapter's state callback and the discovery completion, which raises Searched. No path lets a device that changes its own pairing or connection report it, and the event carries a device with too little in it for the view to show a name or a connection. A comment in the handler also notes that repeated Found reports are not deduplicated, so receivers must cope with them.

I am moving to the richer device type in the SettingBluetooth namespace. It is built from the whole DeviceFound record plus an initial state, so it can expose its name, pairing and A2DP or HID connection. The bare name BtDevice inside SettingBluetooth.Model probably resolves to the old model-local type, so I qualify it with global:: everywhere, including the event args. I then add NotifyDeviceChanged and NotifyOperationStateChanged on the implementation, with static wrappers on BtModel. A device object can then raise its own change through the same deviceChanged and operationStateChanged events, so I don't need a second event channel that the controller would have to subscribe to separately. The deduplication stays out of the model. The controller keys entries by Address, updates Connected and Registered only when the event carries the very object it already holds, and re-adds the item to the list its pairing names.

The other edge cases are a repeat Found for an address that is already listed, which must not add a second row, and Deactivated, which clears the list. Tests should pin that a full discovery fills Paired and Available with each device once. They should also check that pairing or connecting a device moves it or updates its item, and that the switch and scan button follow the operation states.